The WPF install-info generator still gets a few machines wrong. If .NET 4.7.1 and 4.7.2 SDKs are both installed, the 4.7.1 gacutil can be reported where 4.7.2 belongs. The Node.js version comes out with a leading "v". A SQL Server Compact Edition key that has no install folder can stop the run. On a machine with VS 2010 but no .NET 4 Client registration, its PublicAssemblies folder should still be reported. I want tests that pin these cases down, because the generated InstallInfo.xml is what decides the build and sample setup.

The tests build a fake machine through `Machine`. It keeps a registry under `MONO_REGISTRY_PATH` and a file root, then runs the generator for a platform and reads back the XML. The WPF tests cover the framework versions, the SDK gacutil paths, Node.js, and a test that a missing value is logged while the rest still runs. None of them covers the cases above, so the generator can get each one wrong without any test failing.

I'll take the gacutil case first. In the generator, the 4.7.2 lookups run before the 4.7.1 ones. Each lookup that finds its tool writes the result, so whichever runs last wins. That is why a 4.7.1 SDK next to 4.7.2 takes its place. The fix is to run 4.7.1 first, so that a 4.7.2 that is present overwrites it. My test registers 4.7.1 under `NETFXSDK\4.7.1`, pointing at the same folder, and creates its gacutil. The existing 4.7.2 assertions then have to keep holding.

Node.js is simpler. The generator parses the version with the "v" stripped, but it stores the raw output. The fix is to store the stripped text. The live-machine check should then compare against `node --version` with the leading 'v' trimmed. Both the node and the general command runners also read output without waiting for the process to exit. I'll add a `WaitForExit` and a dispose there while I'm at it.

For SQL Server Compact Edition, `key.GetValue("InstallDir").ToString()` throws when the key has only a Version. Reading the value with `as String` lets the existing empty check skip it. The error test already sets a v4.0 key with just a Version. I'll note in a comment that this is not an error. I'll also rename the test to `AnErrorIsLoggedAndTheOthersStillRun`, since it is about errors in general. In the same test I'll write a truncated InstallInfo.xml from a previous run into the machine folder. That pins down that a broken earlier output does not stop the run. How the generator treats that file still needs a look.

For VS 2010, the public assemblies path probably depends on the .NET 4 Client registration today. The change that decouples it lives in the generator's framework code, and I need to confirm it there. The test starts a fresh machine and deletes the whole "net framework setup" registry folder. It sets `VisualStudio\10.0` InstallDir to an IDE folder and creates PublicAssemblies under it. Then it asserts exit code 0 and that `Framework40/PublicAssmeblies` equals the IDE path plus PublicAssemblies. That element name is probably spelled that way in the template, and the test has to match it exactly.